The Windows user lookup code is hard to read. A local variable carries a misspelled name ("Complited"). The directory lookup uses cryptic abbreviations such as `ct` and `up`. One catch clause spells out a fully qualified exception type. We want clear, correctly spelled names in this class and in the related user service, with no change in behaviour, so the lookup logic is easier to review and maintain.

In `Find`, a bare username has the machine's NetBIOS domain prepended. A name that already contains a backslash or an @ is used as is. The result is stored in `usernameWithComplitedDomain`, a misspelling I want fixed to "Completed". The name is then translated to a SecurityIdentifier. Any SystemException in that step returns null, and the catch names `System.SystemException` in full even though the short form reads the same. Further down, the directory lookup opens a PrincipalContext per call as `ct` and fetches a UserPrincipal as `up`. It takes DisplayName, falling back to Name, plus EmailAddress. I'll rename these to `context` and `userPrincipal`. Every rename is local, so nothing outside the methods depends on the names. The `using` disposal, the null checks, the fallback order and the exception handling all stay exactly as they are.

The user service gets the same treatment. `list`, `list2`, `item` and the misleadingly named `email` get descriptive names. The redundant `user2` cast in delete goes away and `user` is passed directly. I should confirm `DeleteAsync` accepts that type. Since behaviour must not change, existing tests should pass untouched. I'm probably not adding new ones, though a check that a bare username gets the domain prefix would still be worth having.